The XML object manager misbehaves in two ways. File connections only work on Windows, because the tree folder always gets a backslash appended, so paths break elsewhere. Serialization and deserialization error messages also drop levels of the inner-exception chain, which hides the real cause. File connections should work on any platform, and the error text should list every cause in order.

In the file constructor, a null location becomes an empty string. If the location does not end in "\\", a "\\" is appended. Tree files are later found by plain concatenation, _fileLocation + fileName. On Linux or macOS a folder like "/tmp/x" then becomes "/tmp/x\\", and every tree lookup misses. I'll use Path.DirectorySeparatorChar for both the EndsWith check and the append. Windows keeps its backslash and other systems get "/". A null location still ends up as the separator alone, meaning the root, and only on Windows is that the current drive's root. The TestFileLocation setter in the new LedmObjectManager should normalise the same way so the two entry points agree.

In both error-building loops, each pass appends ex.InnerException.Message and then sets ex = GetInnerException(ex.InnerException). That helper probably returns its argument's inner exception, so each pass moves down two levels and the message of every second level is never appended. Passing ex instead moves down one level, and the existing null check still ends the loop. A test should use a temporary folder, read a tree with bad content (Count set to "many"), and check that the SerializationException message begins with "Error while deserializing object: " and holds the full cause chain. Further tests should cover reading, writing and a missing tree through a folder path that uses the native separator, so they run off Windows.